The destination place-details screen no longer compiles against the current places service. It still asks for details, and for the map geometry of the destination country, in the old way. It also reads place fields under names the service no longer exposes, such as Formatted_Address, Place_Id and Opening_Hours. Selecting a place should again show its address, phone numbers, icon, rating, types, website and opening hours. Opening the screen should again centre the map on the move's destination country. Until this is fixed the view-model project cannot be built, and the destination features are unusable.

SetPlaceDetails fetches details through PlacesService.GetPlaceDetailsAsync. It then copies them into a GooglePlaceDetailsWrapper using the underscore-style properties: Formatted_Address, Formatted_Phone_Number, Place_Id, International_Phone_Number, and Opening_Hours.Weekday_Text. OnCurrentMoveSettingInit centres the map by calling GetCountryGeometry with CurrentMoveSetting.DestinationCountryCode. The places service now offers GetPlaceDetails, whose result uses Address, PhoneNumber, PlaceId, PhoneNumberInternational and OpeningHours.Weekday_text. For a location it offers GetLocation, which takes a country plus two further arguments, probably province and city. The hospitals view model is being moved to the same shape: it calls GetHospitals with country, province and city. So the failure is a mismatch between this file and the service, not a logic error.

I am keeping the mapping exactly as it is and only renaming the sources. Types are still joined with " · " and underscores become spaces. Opening hours are still joined with newlines, and only when both the hours object and its weekday text are non-null. The international number is still set only when present. For the map I pass CurrentMoveSetting.DestinationCountry to GetLocation, with null for the other two arguments, because only the country is needed for the overview. I am not reaching for province and city the way the hospitals search does. The icon is still loaded through GetIconFromUrl, and I am adding it here as a private static helper that downloads the bytes with an HttpClient. The helper it used before is probably gone from the shared code, so I need to check that nothing else still expects the old one.

I also need to check other callers of the old service methods, and confirm that DestinationCountry on the move setting is the value GetLocation expects. A test with a stubbed places service should check several things. Each wrapper field should come from the renamed property. PhoneNumberInternational should stay null when absent. OpenHoursInfo should be null when OpeningHours or Weekday_text is missing. Types should be formatted as before. Finally, OnCurrentMoveSettingInit should call GetLocation with the destination country and two nulls, and store the result in CurrentMoveGeometry.